The test classes that need the game's startup data each load it their own way. The data tests use a private lock-and-flag loader. The UI tests call DataManager.InitAsync whenever ConfigManager.UIConfig is still null. Both carry an identical coroutine-draining helper. Because of the two guards, which class runs first can decide whether data is loaded once or twice. The start-of-game load should happen in one shared way for every test, and it should load the data only once.

Right now DataTests keeps a static lock and a s_Loaded flag around Run(ManagerMediator.DataManager.InitAsync()). The UI test class has its own StartUI. StartUI skips the load only when ConfigManager.UIConfig is non-null. Both files define the same recursive Run, which steps an IEnumerator and descends into any nested IEnumerator it yields. The two guards don't know about each other. If DataTests loads first, its flag is set, but StartUI still tests UIConfig. If StartUI loads first, DataTests' flag stays false and it calls InitAsync again. Whether a second call is harmless depends entirely on DataManager.

I want one internal static helper in the test project that both classes call. It would hold the single Run implementation and a LoadAtStart that just drains InitAsync. I'm dropping the per-class guards instead of moving the lock into the helper. The "only once" promise belongs to DataManager, which knows whether it is already registered. A second flag in the tests would just be a third copy of that state. Before relying on this, I still need to check that InitAsync really returns early once it has loaded. I also need to check that it copes with overlapping calls, because xUnit may run test classes in parallel and the old lock was the only thing serialising them here. If it doesn't cope, the guard has to go into DataManager.

Both files then lose their Run and the System.Collections import. The existing DataTests facts stay as they are, apart from calling the shared loader. Those facts are the IsRegisterComplete check, the TextDict lookup, the null results for missing ids, and the malformed-row case. A worthwhile extra test calls the loader twice and asserts that the tables are still intact.